The file helpers that add our note extension to a path (Exists, Move, both Copy overloads, and Delete) compare the existing extension case-sensitively. A name that already ends in the extension with different capitals, such as "a.RTF", gets the extension appended again and becomes "a.RTF.rtf". These helpers then miss files that do exist, or move, copy and delete the wrong name. Any path whose extension matches ours, whatever its case, should be used as given. Paths with no extension or with a different one should keep getting the extension appended as they do now.

Each wrapper checks whether Path.GetExtension of the incoming name differs from File2.PWIEXT and appends PWIEXT if it does. The comment in Exists says the check is case-sensitive and gives "a.RTF" becoming "a.RTF.rtf" as the example, so PWIEXT is probably the lowercase ".rtf". Any caller holding an upper- or mixed-case name, say from a file picker or a directory listing, has the extension doubled. Exists then answers about a file that is not there, and Move, Copy and Delete act on that wrong path.

The fix is to lowercase the result of Path.GetExtension before comparing. It is the smallest edit that keeps the existing `!=` shape in every method. It relies on PWIEXT being stored in lowercase, which I need to confirm where File2 defines it. An ordinal ignore-case string comparison would avoid that assumption. I am keeping the lowercasing because it is a direct, readable substitution in every spot. The pattern appears eight times: once in Exists, twice each in Move and the two Copy overloads, and once in Delete. All of them have to change together, or the methods will disagree about which file a name means. I also update the comment in Exists so it describes the new behaviour. Other code that builds these paths probably repeats the same check and needs a look.

On edge cases: a name with no extension gives an empty string, so the extension is still appended. A name with an unrelated extension such as ".txt" still gets PWIEXT appended, which is the same as before. A null path is the one that changes. Concatenating null with the extension used to produce a bare extension, and now calling ToLower on null throws, so I should check whether any caller can pass null. The case of the file name is kept as given. Only the comparison ignores case.

A test should confirm that Exists, Copy, Move and Delete treat "a.RTF" and "a.Rtf" as already having the extension, and that "a" and "a.txt" still get it appended.